CreateDemoAccountViewModel is registered with a per-connection lifetime. Every opening of the create-demo-account screen on a connection gets back the same instance. The back stack disposes that screen when it closes it, so a later opening can be handed an already-disposed view model. Each opening should get a fresh instance, and the instance should be properly owned.

Right now the registration for CreateDemoAccountViewModel uses InstanceKind.SingleThread with Owned.Connectional. The container hands out one shared instance per connection. The navigation back stack disposes the screen it closes, which leaves that shared instance disposed while the container still thinks it can serve it. Reopening the screen would then probably reuse a dead view model.

The fix is to make it InstanceKind.Transient with Owned.Yes. The concrete class stays as the only provided type. I'm following the same pattern as the sibling registrations for ActivateAccountViewModel, ManageProfileViewModel and SettingsViewModel, which all move to transient because the back stack owns and disposes them. I considered keeping the shared lifetime and stopping the dispose instead, but that would fight the back stack's ownership. I still need to check whether anything else resolves CreateDemoAccountViewModel and expects to share state within a connection. A test should resolve it twice and assert the two instances are distinct. It should also show that disposing one leaves the next resolution usable.